Building SQL text with ArmarQuery currently needs every value passed by reference through a type-specific parse helper, such as ParseFecha. The new purchase-voucher import from spreadsheets must write many dates, amounts and flags. It needs one simple way to turn any value into query text that does not depend on the machine's regional settings.

Right now the DAO helpers like ParseFecha take the value by ref plus a format string and call ToString with the current culture. That is awkward for values that come out of a DataRow or a computed expression, because those are not lvalues. It also risks decimal commas in amounts on a Spanish locale. The import form maps columns such as Gravado 21%, Percepciones and Total, so I'll be writing many decimals and dates in a row. I want one static method that takes an object, by value.

I'll return an empty string for null, which ArmarQuery probably treats as NULL; that needs a look. DateTime is formatted as "yyyy-MM-dd HH:mm:ss" in invariant culture, bool as 1/0. Decimals get a fixed "F" precision only when a non-negative count is given. Everything else goes through Convert.ToString with invariant culture, so the decimal point stays a dot. DBNull isn't special-cased, so callers should convert first, for example through Convertidor. Tests should pin the dot under a comma culture, the fixed decimals, the bool mapping, the date format and the null case.